When a partner object's health runs out, it is destroyed half a second later. Any hit that lands during that half-second counts health down again and replays the final destruction effects. So a burst of shells produces stacked explosions and repeated destruction sounds for one kill. The same double-fire appears in the player health scripts, where a late hit can start the death sequence a second time. The final effects, and anything else tied to dying, should fire exactly once: on the hit that brings health to zero. Later hits in the window should not replay them.

In DestroyPartner2, each of the collision and trigger paths decrements objectHP. It then branches: the health-remaining case spawns a hit effect, and a bare else handles the final case. That else spawns effectPrefab2 and probably also plays the destruction sound and schedules the delayed destroy. Because the object lingers for half a second, further hits drive objectHP below zero. Every one of them falls into the same else, so the explosion and its sound repeat. The doc comment on objectHP even describes this behaviour. PlayerHealth_VS has the same shape. There, a repeat hit can call StartCoroutine(DeadCoroutine()) a second time, and PlayerHealth_EX repeats its bomb1 sound the same way.

The smallest fix is to narrow each else to fire only when health equals exactly zero. Each hit removes one point, so health passes through zero exactly once, and only that hit can trigger the final branch. Later hits leave health negative and match neither branch, so they do nothing visible. I could add a separate "already dead" flag, or disable the collider. But the equality check needs no new state and works identically across all four paths in this file and the two player scripts. It also avoids touching scene setup. I'll update the summary comments on objectHP and PlayerHealth_VS, plus the coroutine comment, so they describe the new behaviour. The one assumption is that health starts positive and drops by one per hit, which is probably true for the configured values but worth a check.

The VS test should configure bomb2 on Partner2 and collide three shells within the window. It should then assert that Partner2 is still destroyed within 0.6 seconds and that bomb2 is played only once.